The DAQ integrity checker that turns FEE frames into a CSV file is hard to read and maintain. Its local variable names do not match what they hold. The data mode is called a previous trigger id, the acquisition counter is called a trigger id, deadtime sits in a "timestamp" variable, and the time-trigger and charge-trigger flags have their names swapped. The doc comment also says "CSE" where it means CSV. I want the names to match the frame fields they carry, so the checks can be reviewed against the frame format. The CSV output and error log must stay exactly the same.

The method walks a state machine over 32-bit words, from HEADER0 through HEADER4, then RAW_DATA or PED_DATA, then TRAILER0 through TRAILER3. It writes one CSV line per word and adds warnings to an error buffer. The logic seems right, but the names mislead anyone checking it against the frame layout. In HEADER0, `l_iPrevTriggerId` takes the low three bits, which go into the DataMode column. HEADER4 later tests it to choose between PED and RAW data, and TRAILER0 compares it with the trailer's mode field. It is the data mode, not a trigger id. `l_iTriggerId` holds the low 16 bits of HEADER1, which is the acquisition counter. It feeds the "ACQ counter ++" check and the "Acq#" field of every error line.

The timing variables are off by one step. HEADER1's upper 16 bits are the deadtime, yet they are kept in `l_iTimestamp`. HEADER2's 30-bit timestamp is kept in `l_iPrevTimestamp`. I plan to rename these to `l_iDeadtime` and `l_iTimestamp`. Done in that order, each value keeps a single home and no read or write moves to a different value. The flag arrays are swapped in meaning. `l_tTriggerFlags` is filled from HEADER3 and HEADER4 into the TimeTriggers column, and RAW data bit 25 is checked against it, so it becomes `l_tTimeTriggerFlags`. `l_tTimeFlags` collects RAW bit 12, which is written to ChargeTriggers and checked in TRAILER1 and TRAILER2, so it becomes `l_tChargeTriggerFlags`.

I keep this a pure rename instead of also cleaning up the logic. Behaviour must stay the same, and the whole point is to make later reviews of the checks easy. While renaming I also give the loop locals the file's prefix style: `exception` becomes `l_bException` and `nextState` becomes `l_eNextState`, to match the `l_` naming used elsewhere in the method. I drop the `(UInt32)` casts in HEADER3 and HEADER4. `l_iData` is already `UInt32`, and masking it with a uint literal stays unsigned, so the cast does nothing. I also correct "CSE" to "CSV" in the doc comment. I leave every output string alone, including remark texts and error-log formats, because downstream users may parse them.

The risk in a rename like this is a collision or an order mistake. `l_iTimestamp` already exists with a different meaning. If I move the old `l_iPrevTimestamp` onto it before renaming it to the new name, the two would merge. I need to check each use site one by one. That means the HEADER1 deadtime increment, the stored deadtime, the average-deadtime division by the acquisition count, the HEADER2 increment, and the stored timestamp. The TRAILER0 warning still prints the header data mode as "Prev" against the trailer value. The TRAILER1 and TRAILER2 warnings print the accumulated charge-trigger flags. Those format arguments must keep pointing at the same values.

Nothing outside this method should change. All the renamed identifiers are locals, and the `CsvColumns` enum and `State` names stay as they are. I should still search the project for any copy of this parsing logic that uses the old names, so the two stay consistent.

A test should run the checker on a set of representative DAQ files and confirm the CSV text, the error log, and the error and warning counts are byte-identical before and after. The files should include clean raw and pedestal acquisitions, an acquisition-counter gap, a wrong HEADER2 or TRAILER3 word, a repeated channel, and time- and charge-trigger mismatches. That set pins the deadtime and timestamp increments and the mode-based branching to their current outputs.